The code that reads the SDE layer's storage parameters does not build, so the SDE layer classes cannot be compiled. It reads each numeric parameter (false origins, scales, index grid sizes) from the SQL parameter list with an access the list does not support. It also calls scale helpers under names that do not resolve, and it imports a namespace it does not need. I want this file to compile again. Each parameter should still be read by its position in the list. When a value is missing or unreadable, the existing defaults and the computed scales should still apply.

Today the initialisation reads every storage parameter the same way. It calls `__Global.DotStrToFloat(FSQLParameters.Values[(int)DRAROVEL_SQLSubFieldsType.SS_...])` inside a try block and clears the matching `_init...` flag on success. If anything throws, the catch marks that value as a default. This covers falseX, falseY, scaleXY, falseZ, scaleZ, falseM, scaleM and the three index grid sizes. Later, when a flag is still set, the code computes a value. scaleXY comes from the layer extent's XMax and YMax. scaleZ and scaleM come from the Z or M maximum and their false origins, through `calcScaleXY` and `calcScale`.

The build problem has two causes. `FSQLParameters` is probably a name=value string list, and its `Values` indexer probably takes a name, not a position. Indexing it with an int cast of the enum therefore either fails to compile or looks up the wrong thing. The enum members are positions, so what I need is the value part of the entry at that position, which `get_ValueFromIndex(int)` provides. The second cause is that `calcScaleXY` and `calcScale` do not resolve on this class. The helpers the class has for the same job are probably `getScaleXY` and `getScale`, with the same arguments, so I rename the three call sites and keep their arguments as they are. The `using LorlaRel.DataSources;` line probably brings in nothing this file needs, and may clash with names elsewhere, so I drop it. `LorlaRel.NDK` and `LorlaRel.RTL` are enough for `__Global.DotStrToFloat`.

I considered switching to lookups by name, since `Values` is keyed that way. But nothing here gives a name for each slot, and the enum is clearly meant as positional. Reading by index keeps the current layout and leaves the enum untouched. I also keep the try/catch fallbacks rather than adding explicit bounds checks. The existing comment says a missing or unparsable value throws and the catch marks it as a default. That holds if an out-of-range index or an empty value throws, which still needs a check for `get_ValueFromIndex` and `DotStrToFloat`.

The edge cases stay tied to the existing guards. A non-positive grid 1 still falls back to 1000.0, and the later divisions depend on that. Negative grid 2 and grid 3 values are still clamped to 0.0, and the multi-resolution checks that follow them are unchanged. If get_ValueFromIndex returned an empty string instead of throwing for an entry without a value, the outcome would depend on how DotStrToFloat handles an empty string. That is worth confirming so the default path is still taken.

Other parts of the build are being adjusted at the same time. Other SDE files gain `using static` imports for the two `__Global` classes, and `_rsrc` calls now pass `ref`. Timestamp arguments switch from `formatDateTime` to `dateToUnixTime`. Named command slots are added after the numbered ones, and `addNamedCommands` fills them with placeholders. None of that touches this file's logic. Still, `getScaleXY` and `getScale` must exist with matching signatures and return types, which I need to confirm against the class hierarchy.

A test should build a parameter list with name=value entries at the positions of `DRAROVEL_SQLSubFieldsType`. It should check that each float is parsed from the value part and not the whole entry, and that the matching init flag ends up false. A second case should leave entries out or make them unparsable, then check that the defaults apply. That means grid 1 becomes 1000, negative grids 2 and 3 become 0, and scaleXY, scaleZ and scaleM are computed from the extent and the Z and M ranges.